Every UI test that opens a sales list or query form repeats the same set-up: build the form, reach into it by reflection to switch off a timer that would otherwise fire in the background, then show it. This boilerplate is copied across the delivery, delivery-return and sell-plan test files, and the timer name differs between forms. That makes the tests noisy and easy to get wrong when a new form is added. I want opening a form with its timer silenced to be one consistent call, without changing what any of the tests check.

Today each test does the same three steps by hand. For Xs_SeOutStockBillList and Xs_SeOutStockBackBillList it fetches "timer2" through Reflect.Get<Timer> and sets Enabled to false. For the query forms, Xs_SeOutStockBillQuery and Xs_SeOutStockBackBillQuery, it does the same with "timer1". Then it calls Show(). The timer is probably switched off so that it cannot fire on its own and race with the test's explicit Reflect.Click(frm, "timer1_Tick") or btnOK_Click. The pattern also appears in the sell-plan list tests, so the duplication crosses files.

I'll add a shared helper on the test Fixture, Fixture.Open, that takes the form and the timer field name, turns that timer off, shows the form and returns it. It should be generic so it returns the concrete form type, which lets the query tests keep their typed local variable in one line. The list tests set sDlgWhere before opening, and that order has to stay, because the form may read it when it loads. So there I call Fixture.Open on the existing variable and ignore the return value. The sell-plan tests set sDlgWhere after showing and then call Display. I'll keep their order as it is and not reorder anything on the way.

The timer still has to be disabled before Show(), exactly as now. If Show comes first, a Load handler could start the timer before the test can stop it. The helper needs to keep that ordering. Beyond that, it should fail loudly if the timer name is wrong rather than skip it silently. No assertions change, so the existing tests should pass unchanged and confirm the refactor. They still check row counts, the "查询出 1 张单据" label, and check/close behaviour.